Several tests hard-code table numbers such as "T4", "T5", "T2" and "3" when placing orders on the shared test server. When another test already has a running order on that table, the order collides and the test fails depending on run order. Each test should order on a table that is free at that moment.

The wallet and notification tests call Order with fixed tables, "T4", "T5" and "T2" at restaurant 1 and "3" at restaurant 2. The restaurant service test also places an order on "T4". All these tests share one server, so whether a given table has a running order depends on which tests ran before. That is probably why these tests fail only sometimes. I'll add a helper on App, FreeTable(restaurantId). It takes the restaurant's InHouseOrderingSetting.TableNumbers and returns the first table that has no order with status "A" or "P" for that restaurant.

I could create fresh restaurants per test instead, but those tests rely on seeded ones. Asking for a free table keeps them as they are. In the wallet test the two restaurant-1 orders are taken one after the other. That relies on the first order, once placed, showing as "A" or "P" so that the second call picks a different table; I should check this holds for paid orders. If every table is busy, First throws, which is a clear failure. The search test should assert that the table it picks is in settings.TableNumbers and then order on it.